The machine setup class has gathered clutter as screens were added batch by batch. One namespace import appears twice. The screen registration is broken into "Screens 1", "Screens 2" and "Screens 12" banners that track the order of delivery, not the menus. Variables are named `device12`, `history12` and `calibration11`. Inline comments cite issue numbers. The model finder is added to the Manual menu from inside the Device block. The class summary also misses some of what the class sets up. I want this tidied so it reads by menu, with no change to what gets registered or its order.

Right now RegisterViews builds the Manual menu with the scanner operation page and registers it. It then builds Recipe and AutoRun. Inside the block labelled "Screens 12" it builds Device and registers it, and only after that adds the model finder to `manual`, long after `manager.RegisterMainMenu(manual)` has run. History comes next, then Calibration under a "Screens 2 (issue 11)" banner. Device, History and Calibration use the fully qualified `Aurora.View.MainMenu`, while the first three menus use the plain `MainMenu`. The using list also names `AuroraLaserScanner` twice.

None of this changes behaviour except possibly the late model finder add. The numbered banners, numbered variables and "issue 11" notes describe work batches, and a reader can't map them to what is on screen. The worst part is the model finder. It belongs to Manual but sits among the Device lines, so anyone looking for the Manual menu's pages has to read the whole method to find them all.

My plan is to move the `ModelFinder` sub-menu up so it comes straight after the scanner operation page and before `RegisterMainMenu(manual)`. Then the Manual menu is complete when it gets registered. I need to check one thing. Does RegisterMainMenu snapshot the sub-menus at that moment, or does it hold the MainMenu object so later adds still show up? If it snapshots, then this move is a fix, because the finder was missing before. If it holds a reference, the tab order in Manual stays the same, with scanner operation first and model finder second. Either way the new order is the one that's intended. I'll leave the Device block after the teaching screen, since the sequence test reads the teaching page's canvas. The comment that says so stays in shorter form.

For the other menus I rename `device12`, `history12` and `calibration11` to `device`, `history` and `calibration`. I also switch them to the unqualified `MainMenu` so all six menus are built the same way. That only works if `MainMenu` in this file resolves to the same type as `Aurora.View.MainMenu`. The Manual, Recipe and AutoRun menus already use the short name and are passed to the same `manager.RegisterMainMenu`, so it probably does. I'll confirm by building. I also check that none of the new local names clash with a field or another local in RegisterViews. The banners become one-line comments saying what each menu holds. The issue note on the `SeqManualRunRCC` registration goes, and that call stays as is.

The duplicate `using AuroraLaserScanner;` goes. Only the second copy is removed, so the namespace is still imported once. I'll also reword the class summary to mention the devices fetched by id and the module's screens, because the setup adds those too.

Apart from the model finder placement, the set of menus, the sub-menus, their ids, the view-model arguments and the registration order all stay the same. A useful test, if the view manager can be built headless or faked, would run RegisterViews and check four things. Each main menu should be registered once. Manual should hold ScannerOperation and then ModelFinder. Device, History and Calibration should list their sub-menus in the current order. Calibration should keep the Setting icon, and Device and History should stay iconless.